The coin-fly handler in this UI class is misspelled as LevelUpCoinFlyENd, and nearby code has similar typos (InivteFriendInfo, inviteFiendItems, paricle). These names are confusing to read and search for. They should be spelled correctly everywhere, with no change in behavior.

Right now LevelUpCoinFlyENd only sets _ifShowLevelUpReward to false. Two UnityActions are built from it in the setup code: levelUpCoinFlyEnd, and showAddCoinAnimAction. The comment on showAddCoinAnimAction already notes that, despite its name, it only clears that flag. The problem is the stray capital "N". It breaks the naming pattern and makes the method hard to find. I'll rename it to LevelUpCoinFlyEnd and update both action constructions so they point to the new name. The behavior stays exactly the same.

The method is public, so there is one risk. Something outside C# may refer to it by name, such as a button OnClick event wired up in the inspector or a SendMessage string. A rename would silently break that binding, so I still need to search scenes, prefabs and string references. I'm fixing the other typos in the same pass. InivteFriendInfo becomes InviteFriendInfo. In the friend panel, inviteFiendItems becomes inviteFriendItems, which is a private field, so the risk is low. In the crown animation, the local paricle becomes particle. The index pairing between inviteFriendItems and inviteUserInfos is untouched. No test is needed beyond checking that the project compiles and that the level-up reward flag still clears.